When the trimmer settings are loaded from rule parameters and one of the values is missing or cannot be parsed, the object ends up half-updated. Some properties take new values and others keep old ones, so the configuration no longer hangs together. Loading should be all-or-nothing: either every trimmer setting updates, or none of them change.

Right now `UpdateFromRuleParameters` assigns `RowCount`, then `TrimmerPosition`, then `InternalSecondRowTrimmerPossition`, each straight from its parameter lookup. All of this sits inside a try with a catch. If the `TrimmerType` lookup's `First` call throws, or its `Enum.Parse` fails, or the same happens for the second-row lookup, the catch fires after `RowCount` (and maybe `TrimmerPosition`) has already been overwritten. The result is a mixed state. I'm choosing to read and parse every value into locals first and assign the properties only once all three have succeeded. I prefer that to reordering the assignments or wrapping each one in its own try, because neither of those gives an all-or-nothing update. The base call to `UpdateFromRuleParameters` still runs first and can still change base state before a failure here. I leave that as it is.

If the property setters have side effects, those now happen together at the end, which probably doesn't matter. A test should pass a parameter set with a valid row count and an unparsable second-row trimmer type. It should then assert that `RowCount` and `TrimmerPosition` keep their previous values.